Enemy starting health ignores the fractional part of the level's difficulty. A difficulty of 2.5 gives the same health as 2, and anything below 1 gives zero health. Health should scale with the full difficulty value. Also, an enemy or wall hit with no damage value (null) throws instead of being left untouched.

In the Ennemy constructor, the health passed to the base is `_sante * (int)level.difficultyModificator`. The difficulty is truncated before the multiplication, so its fraction is lost. A difficulty under 1, such as 0.5, gives 0 health. I will multiply first and then truncate the product, `(int)(_sante * level.difficultyModificator)`. That keeps the integer health type and the documented "cast to int" behaviour, and only the fraction of the final value is dropped. I considered rounding, but truncation matches the doc comment, which I am updating to say 2.1 gives 5% more than 2.

In SubitDegat, degat is a nullable int. `degat * (defFactor + totalRechercheModificator)` yields a nullable float, and the explicit `(int)` cast throws when it is null. That contradicts the comment saying null stays null. Casting to `(int?)` lets null pass through to base.SubitDegat, which probably already treats null as no damage. The same cast sits in the other damage override with `defFactor`, and it needs the same fix. A test should check that santeMax at difficulty 2.5 equals `(int)(base * 2.5f)`. It should also check that a null hit on an ordinary enemy and on a wall leaves health at its maximum.